The timing statistics seed maxTime and minTime with raw literals, -1.7976931348623157E+308 and 1.7976931348623157E+308. The getters then test for those same numbers to mean "no data". These magic numbers are hard to read, and a typo in any one copy would quietly break the "no data returns 0" behaviour. The sentinels should be written so they are clearly the extreme double values, with no change in behaviour.

At reset, totalTime is set to 0 and maxTime and minTime are set to the most negative and most positive finite double, written out as long numeric literals. MaxTime, MaxTimeServed, MinTime and MinTimeServed each compare the field against the same literal and return 0.0 when it still holds the sentinel. That makes six separate copies of two numbers that have to agree digit for digit. The comment above the reset already calls them "the extreme double values", so double.MinValue and double.MaxValue say exactly what is meant.

Those constants are bit-identical to the literals, so every equality check behaves as before and no extra tolerance is needed. I am not adding a separate "has data" flag. That would change state handling, and the sentinel approach already works. Elsewhere, the scheduler's arrays get the same clean-up: the hard-coded 32 becomes SlotCount. A test should check that a fresh record returns 0 from all four getters, and that after one stay, max and min both equal that duration.